The relief-calculation code in this income-tax declaration form uses temporary names like tmpD, tmpD2, tmpType, temp and tmprate for values that have clear meanings: the calculation basis, the L03+L06 sum, the relief amount, the tax-period end date and the L06 figure. tmpD even means different things in different methods, and tmprate holds an amount, not a rate. This makes the tier rules hard to read and check against the comments. I'd like these locals renamed to match what they hold and the form fields they relate to, with no change in behaviour.

The form works out small-and-micro-enterprise relief in several places, and each one uses throwaway local names. In the method that fills `_row`, `tmpD` is the decimal sum of L03, L06 and L14_new written to the JSYJ column. `tmpD2` is the double sum of L03 and L06 that drives the 30000/15000 choice. The same `tmpD2` comes back in the txtyhje change handler, in the code-44 cap logic and in the checkbox handler. There, `tmpD` means L06 alone, `temp` is the period-end date from `dtpSkzzrq`, and `tmprate` holds a computed relief amount even though it is named as a rate. The comments already describe the logic in terms of L03+L06, YHJE and the period-end month, so the code and its commentary speak different languages.

The cause is naming, not logic, so I plan only renames. `tmpD` in the row-filling code becomes `jsyj`, after the JSYJ column it fills. Every `tmpD2` becomes `l03PlusL06`, which states exactly what is summed. In the change handler, `tmpType` becomes `yhje`, after `txtyhje`. In the checkbox branch, `tmpD` becomes `l06`, `temp` becomes `skzzrq` after `dtpSkzzrq`, and `tmprate` becomes `yhje`, because it is the value written into both `txtyhje` and `txtjbzs`. Using the field abbreviations already present (JSYJ, YHJE, SKZZRQ) keeps the names consistent with the rest of the form.

The repetition suggests pulling the L03+L06 parse into a helper, since the same expression appears in four methods. I'm not doing that here. A pure rename keeps each use site unchanged apart from the identifier, so the change can be reviewed at a glance. The mix of `decimal` and `double`, and the `Convert.ToDecimal` versus `double.Parse` paths, also stay as they are. Changing either would alter rounding or parsing and belongs in its own behavioural change.

The one real risk is name collisions. C# won't let a nested-scope local share a name with one in an enclosing scope of the same method. The cap method already declares a `decimal yhje`, so I need to confirm that the checkbox handler's new `double yhje` lives in a separate method with no outer `yhje`. I also need to confirm that the change handler doesn't declare one elsewhere. A compile will show this quickly. I should also check that `jsyj` and `l06` don't clash with anything in their methods, and that no lambda or later code still refers to the old names.

Nothing else should change. The empty-string-to-"0.00" defaults, the `<= 200000` and `<= 300000` bounds, the 2015 month blend with `Math.Max(..., 9)`, and the "0.00" formatting all keep their current form. No other file refers to these locals, since they are method-scoped.

Tests should pin behaviour so that any accidental edit shows up. L03+L06 of 180000 should give YHJE 30000, and 250000 should give 15000. Under ZSFS_DM 44, 180000 should cap at 27000. In the checkbox path, a 2015 period ending in month 12 with 100000 in L06 and L03+L06 above 200000 should put 7500.00 into both txtyhje and txtjbzs. A non-2015 year should give a flat 15% of L06. The change handler should clamp a value above 30000 to "30000" when L03+L06 is at most 200000.